The life-to-host conversion no longer builds against the current version of the BiPRO data model. That model has renamed its enumeration members, and the converter still refers to the old names. Examples are Lastschrift for the payment type, Einmalbeitrag and Monatsbeitrag for the payment interval, and Erleben and Tod for the benefit case. The converter needs to compile against the new model again and produce exactly the same host records as before: Zahlweg codes, sums insured, beneficiary codes and due dates.

Right now this file picks Zahlweg from the payment type and the payment intervals. A Lastschrift contract that is not VWL and has no single-premium interval gets "0444". A Lastschrift contract that does have a single premium falls into the "0411" branch, together with BarUeberweisung and Zulagenrente with Inkasso. Further down, the sum insured is read as the monthly guaranteed pension. For a care pension it falls back to the care-level-3 pension when the guaranteed pension comes out as the string "0". Every one of these reads goes through enum members that the updated data model no longer has, such as BT_ST_Zahlungsart.Lastschrift, BT_ST_Zahlungsweise.Einmalbeitrag and BT_ST_Zahlungsweise.Monatsbeitrag. The new members carry a numeric suffix: Lastschrift_1, Einmalig_6, Monatlich_8, and so on.

The fix is to map each old name onto the new member with the same meaning. No logic changes. I considered putting aliases or a translation layer between the code and the model, but that would hide the model's real names and leave two vocabularies to keep in sync. The codebase is not consistent about the interval names: it uses Monatsbeitrag, Monatlich and monatlich in different places, and Einmalbeitrag, einmaleinlage and Einmalzahlung likewise. All of them have to collapse onto Monatlich_8 and Einmalig_6 respectively. The other files need the same treatment: the payment-interval switch for Beitragsfaelligkeit, the ArtderZahlung marking, the beneficiary indices Versicherungsnehmer_1 and VersichertePerson_2, the Leistungsfall lookups, Werteinheit Prozent_10, and the Nota condition on Lastschrift. The rest of the project probably needs a search for further old names as well.

Each condition has to keep its exact shape. The "0411" branch mixes || with an unparenthesised &&, and that precedence must not shift. The "0" string comparison stays exactly as it is. Tests should pin down Zahlweg "0444" versus "0411" for Lastschrift without and with a single premium. They should also check the Versicherungssumme taken from the monthly guaranteed pension, including the care-pension fallback, so that any wrong mapping of an interval shows up.